The chart setup code configures pan/zoom and grid lines with bare integers such as 1, 2 and 7. Nobody can tell what these mean without looking them up. I want the settings written with named enum values so the intended horizontal-only pan/zoom and Y-axis grid lines are clear and checked by the compiler.

Right now the ChartPanAndZoomBehavior gets PanMode and ZoomMode set to 1. The CartesianChartGrid gets MajorYLinesRenderMode set to 7, and MajorLinesVisibility and StripLinesVisibility set to 2. These are magic numbers. The same pattern also appears in the views file, so the fix belongs in both places. From the context, 1 probably means horizontal-only pan/zoom, 2 means Y lines only, and 7 means render all major Y lines. I will write ChartPanZoomMode.Horizontal, GridLineVisibility.Y and LineRenderMode.All so the code states that intent directly.

I have to confirm these enum members map to exactly the integers in use today. If they do, the runtime behaviour stays the same and this is only a readability change. I could have added local named constants instead, but the library's own enums are the better fit, because the compiler then rejects invalid values. Other chart setups in the project probably use the same literals and still need a look. Existing chart behaviour is the thing to check: horizontal pan/zoom with double tap unhandled, and Y grid and strip lines.